Several tests in this suite still pin down broken or placeholder behaviour. The effective-height query is expected to yield no table, and compacting a database is expected to throw and leave the file untouched. The monthly statistics test covers a single row. One BRIFIC calendar check compares a value with itself. Now that effective-height parsing and in-place compaction are meant to work, these tests should describe the correct behaviour. They should catch wrong row order, wrong column mapping or wrong calendar bounds, instead of certifying failures or asserting nothing.

The effective-height test points `util.ServerSettings` for the portal at a loopback server. That server answers with a page holding no table. The test then asserts that `util.GetEffectiveAntHeight(6, "W", 5, 7, 46, "N", 12, 3, 37)` returns null, and its comment says the parser of the answer gives no table. So it only proves that the request reaches the configured server, and it would stay green whatever the parser does. I want the loopback server to return a real HTML table with a header row, "Azimuth" and "Eff. height", and two data rows, 0/512 and 10/498. The test should then require a DataTable of two rows, with "498" under the "Eff. height" column of the second row. That pins both the row count (header excluded) and that columns are named from the header cells.

`Util_StatsTableFromMonthlyStats` feeds one `ROCMonthlyStatsData` of type `CoordLessThan75` with an explicit one-entry label list. One row cannot show whether `createAndFillStatsTable` orders rows by the label list or by the input, or whether each row gets its own oldest assignment id. I'd build one stats record per GE06D pending type, 7, 16, 15, 6, 5 and 4, in that scrambled order. Each record's notice count equals its type value and its oldest id is "A" plus the type, so every cell says which record filled it. I'd pass `util.GetGE06DPendingTypes()` as the labels. The counts should come out as 4, 5, 6, 15, 16, 7, which is probably the order of that label list, not the input order. Row 3 should carry `COORD_LESS2YEARS75` and row 4 the id "A16". The existing check that `GetPendingType(COORD_MORE1YEAR)` maps to `CoordMoreEqual1Year` stays.

`DBUtil_CompactAndRepairFailsWithoutJetAndKeepsTheFile` asserts that `DBUtil.CompactAndRepair` throws on a fresh file and leaves its length unchanged. It blames the lack of COM activation of JRO.JetEngine. Compaction in place is now supposed to work, so this test asserts the opposite of what we want and has to go. The command-line `createDummyCols` test elsewhere is being changed to expect exit code 0 and no leftover tempdb.mdb next to the database. That probably covers compaction end to end. I'd rather not keep a second direct test here unless it adds something, and a check on file length alone would be brittle anyway.

In the BRIFIC calendar test, `Assert.Equal(BRIFICUtil.Circs[0], BRIFICUtil.Circs[0])` checks nothing. The following `Assert.True(Circs[0] > Circs[last])` only says the list is descending. I'd pin the actual ends instead: 2660 first and 2567 last. That still implies descending order and also catches a truncated or shifted calendar. These numbers have to match the calendar data the test loads, so I need to confirm them against it before relying on them. The surrounding checks, that `GetInfo(1)` and `GetNextForPub()` throw `ApplicationException`, are left as they are.

For edge cases in the HTML table, the header row must not count as data, and cell values stay strings. That is why the test compares "498" and not a number. For the stats table, the count column is read as string too. The casts in the test will fail loudly if the column type changes, which I accept.

Other test files move together with this one. The `createDummyCols` command-line test, the new world-map country lookup and the LF/MF fixtures all change. None of them needs edits from here. What this file should pin down: effective-height rows parsed with header-named columns, stats rows in label order with per-row values, and the calendar's fixed first and last circular numbers.